Every drawing tool overrides the same base hooks for attaching to a chart, exposing its event markers, tearing down and refreshing its layout, but each tool uses its own method names for them. That makes the tools hard to compare and maintain. All tools, this fan tool included, should use one consistent set of hook names, with no change in behaviour.

In this tool, SetOwner calls the base, takes the owner's axes and then calls InitializeSeries, because every series is built against _xAxis and _yAxis. GetSeriesEventMarkersXY returns fanLine1's SeriesEventMarkers. Clear releases the labels and series, nulling each field so that a repeated call skips them, and calls base.Clear last. UpdateArea does its work through UIThreadInvoke. The other tools override the same base hooks under different names, such as Initialize, AssignChart, Dispose, Destroy or DisposeNode, and some use unclear short names. So I am renaming them to the shared set the other tools are adopting: _addTo, GetEventMarkers, _dispose and _updateLayout.

This is a pure rename. The bodies, the order of the base calls and the null-guarded teardown stay as they are. Because these are overrides, the base declarations and the chart code that calls them have to be renamed as well, or nothing compiles. The summary comments here still say Clear, which probably needs a look. Beyond a clean build, a test should check that attaching the tool creates its series, that GetEventMarkers returns fanLine1's collection, and that calling _dispose twice does not throw.